The claims code is full of redundant casts, such as upcasting `this` to `object` when calling the shared messenger, and casting lazily resolved services to the interface they already implement. These casts add noise and hide intent. Remove them without changing behaviour.

In this class, `UnregisterMessage` and `SubscribeToClaimsUpdated` both pass `(object) this` to `Unregister<ClaimsUpdatedMessage>` and `Register<ClaimsUpdatedMessage>` on `_sharedMessenger.Value`. The recipient parameter probably takes `object`, so the class converts implicitly and the cast does nothing. It only makes the code harder to read. I'm dropping the cast and passing `this` directly. The explicit `new Action<object, ClaimsUpdatedMessage>(this.OnClaimsUpdated)` wrapper stays as it is. It is also verbose, but I want this pass to touch casts only.

The one edge case is overload resolution. If the messenger has an overload that prefers a more specific recipient type, removing the cast could pick a different method. I'll check the messenger's signatures before changing anything. The same cleanup goes through the other claims files, where services are cast to `IDialogService`, `IPreferenceStore` or `INavigationService`, and where `(Action<bool>)null` and `(object) false` appear. In each place I'll confirm the call still binds to the same overload. A test should check that registering, receiving `ClaimsUpdatedMessage` and unregistering still work as before.